When a player who has no guild opens the guild popup, parts of the "my guild" panel still appear on screen next to the list of suggested guilds. This includes the guild deck slots and labels that belong to a guild the player is not in. A guildless player should see only the suggestion, search and help content. The panel with a guild's name, member count, tier progress and deck slots should appear only to a member of that guild. As it is, the screen is confusing and can show another guild's name outside the suggestion list.

Today the guild popup puts its own-guild widgets straight under the root. The name label, member count and tier experience label hang directly off `PopupManager/GUILD(Clone)`, and the tests read them at paths like `GUILD(Clone)/m_nameLabel` and `GUILD(Clone)/m_memberLabel`. Nothing in that layout groups these widgets as "this only applies if you are in a guild". So whether they show for a guildless player depends on each widget being hidden or blanked on its own, and some clearly are not. The deck slots are probably one of them.

The cause is structural. The popup has one flat layer holding both the member view and the suggestion and search tabs. Hiding the member view means toggling many objects one by one, and one slip leaves it half visible. I plan to collect the member-only widgets under a single child, `m_myGuildView`, and set that one object active only when `GuildManager.Instance.GetHasGuild()` is true. The UI code then changes its references to point into the container. The prefab needs the hierarchy change, and the code that fills these labels needs a look to make sure it doesn't re-enable anything on its own.

I could keep the flat layout and add more per-widget `SetActive(false)` calls in the no-guild branch. The failure we have shows how brittle that is, though, because every new member widget would need its own line. A single container with a single switch is easier to keep right. It also makes the screen dump show the grouping, so a stray label is easy to see.

This changes screen paths, so the existing tests must follow. Asserts for the created guild's name "Aliens", the "2/20" member count after Bob is accepted or joins through an invite, and the "1/5" tier experience become `GUILD(Clone)/m_myGuildView/...`. The `EndsWith` checks on `m_guildUserContentPrefab(Clone)/m_nameLabel` and on the kill contribution bar match on suffix or substring, so they should survive the move without edits. Tests that tap buttons by method name, such as `PopupGuildUI.ChatButtonClicked` or `RankingButtonClicked`, target handlers and not paths. They probably need no change either, but I'll confirm the buttons still resolve once they sit inside the container.

There are edge cases. A player who joins, creates, leaves or gets removed while the popup is open must see the container switch state, not only when the popup first opens. Otherwise the old bug comes back within a session. The suggestion list also reuses `m_nameLabel` in its content prefab. The test for Bob must therefore tell apart "Nova" inside `m_guildScrollArea` from "Nova" anywhere else, which it does by excluding lines that match the `suggested` predicate. Tab switching to `GUILD_MENU_VIEW_TYPE.SEARCH` should keep working as before, with the suggestion disappearing there.

The new test check goes into the test where Bob, with no guild, opens the guild popup. Right after confirming Nova appears among the suggestions, it asserts that no screen line contains `m_deckSlots`. It also asserts that no line ending in ": Nova" exists except the suggested one. That ties down both halves of the complaint: member-only widgets are absent, and the guild's name shows up only in the suggestion list. I'll update the comment above that test so it says Bob sees no guild's own view, and leave the help-page check after it unchanged.